The repair tool's Repair method refers to the progress dialog types through a shortened `Reports.Dialogs` name. Inside the `Renlabex.Omega` namespaces that name can bind to the wrong namespace, which stops the build. The repair tool should compile again and keep its progress dialog behaviour.

Repair declares a `Reports.Dialogs.ProgressInformation` variable, clears earlier dialogs with `ProgressDialog.ClearDialogs()` and gets the "RepairTool" dialog with `GetDialog`, all through the partial name `Reports`. C# resolves that name by searching outward from `Renlabex.Omega.RepairTools` to `Renlabex.Omega` and then to `Renlabex`. If any `Reports` namespace exists nearer than `Renlabex.Reports`, probably somewhere under `Renlabex.Omega`, lookup stops there and the dialog types are not found. The other files that change with this one fix the same kind of problem. They spell out `Renlabex.Reports.Layout.PrintPreviewDialog` and `Renlabex.Omega.Core.Managers.SecurityManager` in full, so I use the full `Renlabex.Reports.Dialogs` name here as well.

A `using` alias or a `global::` prefix would also work. Writing the full name keeps this file consistent with the rest of the project and is only a little longer. The behaviour stays exactly the same: the dialog is still cleared before `GetDialog("RepairTool")` is called, and the query on tblRecord is untouched. The check is that the project builds and that a repair run still opens a "RepairTool" progress dialog with no entries left over from an earlier run. I should also search the codebase for other bare `Reports.` references that are still unqualified.